The test projects (TordaVo, BribeVio and others) call private event handlers and private methods on forms with `Datos.Llama`. A helper that does the same job, and also searches base classes for the method, already exists in the EllaZo tests, but only there. The result is two different ways to do one thing, and the helper that handles inherited methods cannot be used by the other projects. Every test project should call form methods through a single shared helper that finds private and inherited methods. The tests should keep their current behaviour.

In this test file, `Clic` sends a `DataGridViewCellMouseEventArgs` to `dgvModificadores_CellMouseClick` through `Datos.Llama`. The tests fire `bttnPrecio_Click` and `bttnCerrar_Click` through the same call. Other test projects use `Datos.Llama` for handlers like `OnTimerTick`, `txtPerfil_Leave`, `btnAyuda_Click` and `txtCodigo_KeyDown`, and for `GuardaModificadoresActuales`. The EllaZo tests have their own `Invoca`. It goes up from `objeto.GetType()` through each `BaseType`, asks for the method with Instance, NonPublic, Public and DeclaredOnly binding flags, and throws `MissingMethodException` if no class declares it. So the code base has two reflection helpers for one purpose, and `Invoca` is the one that explicitly handles methods declared on a base form.

I want one helper that every project can reach. The shared common class in `Pruebas.Comun`, which already holds `Campo` and `Campo<T>`, is the right place. I'll move `Invoca` there unchanged, add `using System;` for `Type` and `MissingMethodException`, and delete the EllaZo copy. Then each `Datos.Llama` call changes to `Invoca`. Keeping `Datos.Llama` and making it walk base types was an option, but `Datos` seems to hold data-setup helpers like `Semilla` and `Clic`, and the reflection lookup fits better next to `Campo`. The name `Invoca` also already exists and is used by `Tecla` in EllaZo. I probably won't delete `Datos.Llama` until I've checked it has no other callers.

The argument shapes carry over one to one. `Invoca` takes `params object[]`, so calls like `Invoca(frm, "bttnPrecio_Click", null, EventArgs.Empty)` still pass two arguments. `Invoca(frm, "GuardaModificadoresActuales")` passes an empty array, which matches a parameterless method. One edge case is a single `null` argument, which C# would bind as a null array rather than one null element. None of these calls do that, but I'll watch for it. `GetMethod` with a name alone throws `AmbiguousMatchException` if one class declares overloads with that name. That is unlikely for event handlers, but I'll keep it in mind. A method that only exists on a base class now resolves instead of failing. The BribeVio Ayuda test calls `btnAyuda_Click` on an uninitialized `FrmAC009Vendedores`. That works the same way because lookup uses the object's runtime type.

Each test file needs the shared class in scope without qualification, because the calls drop the `Datos.` prefix. The files already call `Campo` bare, so probably a `using static` for it already exists. I'll confirm that in every project that switches over, including the ones not yet touched.

No new behaviour needs pinning. The existing assertions cover it: `frm.Precio`, the `Matriz` strings such as "T13-QUESO,T13-CEBOLLA", the XML renglones counts, `boolCerrarBoton`, and the monitor importe values. They should pass exactly as before. A missing method name should now fail loudly with `MissingMethodException`.